The add-floor dialog lets a floor be saved with no name, because nothing validates the form. Adding a floor should require a name, and the same should hold for tables and accessories. The dialog should keep saving through its Add action and closing through its Cancel action, with the form reporting invalid input before anything is added.

Right now FloorDialog builds an ApplicationMudForm<FloorViewModel> and passes Model, a localized Title, OnSubmit wired to Add, OnCancel wired to Cancel, and ShowSubmit/ShowCancel set to true. OnSubmit fires whatever the input is, so an empty Name goes straight into Add. I'm adding a FluentValidation FloorViewModelValidator that requires Name, next to FloorDialogBase, and an ItemViewModelValidator for the item dialog. The form can only enforce these rules if the dialog uses its validating entry points. So I'm switching to Item for the model, OnValidSubmit for Add, and OnBack for Cancel. I'm also dropping Title and the Show flags, which the form probably doesn't need on this path. How the form finds the validator for its model still needs a look, probably a DI or assembly scan, so I'll confirm FloorViewModelValidator actually gets picked up.

The body still binds to this component's Model and ignores the context argument. Item and Model have to stay the same instance, and I'll update the comment to say so. The attribute sequence numbers will have gaps, which is fine for the render tree. A test should check two things. Submitting with an empty or missing Name must not call Add, and a filled Name must call Add. OnBack must still call Cancel.